The editor's test-play round trip has no coverage, and in the host's test-level scene it cannot even be driven by taps. That scene has a bare HUD camera, with no in-game editor menu and no retry or back-to-editor buttons. A tester cannot play a level from the editor, retry it, and return to a correctly redrawn editor. Nor can they confirm that winning a test play marks the level as tested. I want that whole flow to be tappable in the host and checked by tests, because the flow touches scene loading, saved prefs and editor state together.

The editor tests already drive the editor scene through screen taps. They use Cell(x, y), which maps grid cells to pixels, and constants for TileSelect, Delete, Menu, Save and Ladder. The test-level scene only creates an empty HUD_camera. The in-game editor buttons that test play relies on have nothing behind them, so there is nothing to tap after pressing Play. In that scene I will place the HUD camera away from the level, at x -1000 and z -10, with an orthographic size of 38.4 so it works out to 10 pixels a unit. I will attach inGameEditorMenu with its HUDcamera set, and add solid retryButton1 and pauseButton1 children at ±40, 30. That puts them at screen (112, 684) and (912, 684), which I will note in a comment so the tap constants can be checked against it.

I prefer taps over sending messages straight to inGameEditorMenu. Taps exercise the real hit-testing of the HUD camera, which is the part that was missing. I will add Play, Retry and BackToEditor as constants next to the others. I will also import System.Linq, so the existing Enumerable.Repeat call can lose its full qualification.

The first test pins several edge cases in order. Pressing Play with no player placed must leave us in the editor, so editorController still exists. After placing a player at Cell(1, 0) and playing, editorInUse should be "true" and the player should stand at (4, 0, 0). Retry and then back-to-editor should produce exactly the scene sequence editor, testLevel, testLevel, editor, read from the "scene loaded: " lines in the printed output. Back in the editor, the tile must be redrawn: tileData[1,0,0] is 501, tileObject[1,0,0] is the found player object, and playerAdded is true. If playerAdded were not restored, the editor would let the player place a second player.

The second test places a player, a crate and a target through the tile selector, at palette taps 312 474 and 412 474, then plays. It expects gameController.cratesToLock to be 1. Sending LockCrate and waiting should count as a win. After returning, levelNameText should read "Level: [unsaved]     Tested: Yes". That checks that the tested flag survives the scene change, and that an unsaved level is still labelled as unsaved.